When exporting a DataTable to CSV fails partway through, for example while writing a row, the exception is logged but the output file is never closed. The file handle stays open and the file may be locked or left unflushed. The file should be released whether the export succeeds or fails.

Right now `CreateCSVfile` declares the `StreamWriter wrt` inside the try block, right after building `newFilePath`. It then writes the header from `dtable.Columns` and loops over the rows. Any exception there goes to the catch, which only logs through `m_objLogFile.Error`. The writer is scoped to the try, so the catch has no way to reach it. On an error the stream stays open until finalization, which can keep the file locked and lose buffered output. The success path probably closes it somewhere inside the try, but I should check that.

I'll declare `wrt` as null before the try, assign it where it's created, and close it in a finally block guarded by a null check, because the constructor itself can throw. A using block is the other option, but it would change the structure of the existing try/catch and logging. The finally keeps that shape. If the try already closes the writer, closing it again is harmless. A test should force a failure mid-write and then confirm the file can be reopened for writing.